When the server pushes a room-add event that carries no entities (for example one with only a reason such as "enter"), the previous add's entities are applied again, so a player already in the room can appear twice in the room's player list. An add with no entities should add nothing.

Today `parseAddList` only builds a fresh `roomDetailData` when the payload has an "entities" key. Without that key, the field keeps whatever the last add parsed. The code below then folds `roomDetailData` into `DataCache.roomData.roomDetailData`, so the stale entities get merged in a second time. That is how a duplicate player shows up after an entity-less push.

I'll always reset `roomDetailData` and always call `parse`, using an empty `JsonObject` when "entities" is missing. The result is empty lists, and the merge step runs unchanged. An early return would also avoid the duplicate, but it would skip the rest of the method, which probably does more than merge (for example ordering or reason handling). Resetting keeps the path uniform. I still need to confirm that `RoomDetailData.parse` handles an object with none of its expected keys without throwing. A test should push an "enter" add with no entities while another player is present. It should then check that the player appears exactly once in `playerList`.